Across the business-objects code, many files carry `using` directives for namespaces they no longer reference. These clutter the headers, pull in needless dependencies, and make it harder to see what each file really depends on. The headers should list only namespaces the code actually uses, and the build should still succeed.

This file's header imports several namespaces that nothing in the body appears to reference: the two DocEngine ones (Classes and IBehavior), Modelos.Shared.MasterData, and Tools.Email.MailTemplates. AutoMapper, Newtonsoft.Json, the Modelos.Shared Base, Enums, Extensions, Security and Transaccional namespaces, Tools.Dapper and the System ones stay. Unused directives add noise and hide the file's real dependencies. I treat this as one part of a sweep across many files rather than fixing each one separately.

The main risk is a directive that looks unused but supplies extension methods or types resolved by name. The Extensions import stays for that reason. Dropping MailTemplates or MasterData could break a reference I have missed, so I rely on the compiler: a clean build, with no new errors or ambiguity warnings, is the check. Runtime behavior should not change. In other files, where a namespace import is replaced by `using static` on a class such as Impuestos or Query, those call sites also need to compile.